Code outside the media layer cannot tell when a media net's membership changes or who is talking on a net. It also cannot ask whether this client hears a given net. The UI and other consumers need this to show current talkers and net membership instead of guessing.

Right now mediaApiClient_TalkerChanged only does a TryGetValue on _mediaEndpoints and throws the result away, so talker changes go nowhere. mediaApiClient_MediaNetUpdated adds or updates endpoints internally, but no outside code is told about it. I'll add two events to the media interface and its implementation, MediaNetUpdated and TalkerChanged, plus an IsMember(mediaNetId) query. IsMember is just a ContainsKey on _mediaEndpoints, since holding an endpoint is what "hears the net" means.

For talker changes I'll wrap the API event in MediaNetTalkerChangedEventArgs, carrying the net id, a UserId and the display name, so consumers don't depend on the raw API event. For net updates I'll pass the API event straight through. I'll raise it after the endpoint has been added or updated, so a handler that calls IsMember sees the new state.

The talker event fires whether or not we have an endpoint for that net. Handlers can filter with IsMember. A test should check that IsMember agrees with the endpoint state when MediaNetUpdated is raised.